The vehicle lock flag is exposed under a misspelled name, `isLoacked`, across the vehicle data, the main menu and the tests. That is awkward to read and search for. Rename it to `isLocked` everywhere it is used. Its meaning (1 locked, 0 unlocked), its stored preference key and all unlocking behaviour must stay the same.

The `Vehicle` property `isLoacked` reads `PlayerPrefs` under the key "VehicleLocked" plus the index. It defaults to 0 for indices divisible by 5 and to 1 for the rest. `Unlockcar` also names its first parameter `isLoacked`, and `MainMenuScript` checks the property for both the garage `id` and the shifted `id + 5` entry. The misspelling is only in the C# identifier. The saved key is already spelled correctly, so renaming the property and the parameter does not touch stored data, and existing saves keep their unlock state.

I am doing a straight rename, not adding a correctly spelled alias beside the old name. Every caller is in this project, so a plain compile catches any reference I miss. Other scripts besides the menu may read the property, so I need to search the whole project for `isLoacked`. In the menu tests the assertions must use the new name. They already pin down the behaviour: after a purchase the chosen entry reads 0 and the same garage slot's entry in the other mode still reads 1, and when coins are short the entry stays at 1.